When I write or edit a note in the note editor, I cannot cite another note of the same document. I have to type the marker (for example 〔注2〕) by hand and guess its number without seeing what that note says. I want the note editor to let me pick one of the document's existing notes from a list, with a preview of its text, and have its marker put in at the caret. Cross-references between notes are common, and typing them by hand invites wrong numbers. The existing notes test should cover this, including how the citation survives renumbering.

Today Memo_Form gets the note's name, its text, the references list and the whole notes text (memo_Text). Its only insertion helper is the references combo with btn_InsertRef. Nothing lets the user cite another note, even though memo_Text already holds every note line, each starting with ^〔注N〕. I plan to add a quote button next to the insert-reference button. Its handler builds a QuoteList_Form, fills list_RefMemo with the markers it matches in memo_Text, passes memo_Text along for the preview, and on OK inserts the chosen info into Text_Memo at the caret. It reuses the same Insert, Line_Updata and MyCaret_Updata sequence the reference insertion uses, so I don't write a second insertion path.

The harder part is the test. Job3_notes_insert_edit_show_jump_back_and_sort drives dialogs through a callback, and the Run loop answers every visible form by pressing its Yes/OK button. A Memo_Form whose quote dialog is about to open must not be confirmed in the meantime. My plan: when note 3's Memo_Form gets its text, the callback tags the form "wait" and queues btn_Quote.PerformClick with BeginInvoke. The Run loop then has to skip forms tagged "wait", both when it reports and answers them and when it presses the default button. A tag check is the smallest hook that fits the existing loop. Closing the form some other way would skip the quote flow entirely.

Inside QuoteList_Form, the callback selects index 1, which should be 〔注2〕. It reads the preview from the private ToolTip TextBase and sends Enter through List_RefMemo_KeyDown to confirm. Then it clears the Memo_Form's Tag so the loop can press OK on it again. When the callback sees that Memo_Form again, it must not overwrite Text_Memo, or the inserted citation would be lost. So if the name is 〔注3〕 and a preview has already been captured, it returns early. The caret sits at the start after the text is set, so the marker lands before the note text.

The test then pins down three things. The preview text is exactly "〔注2〕\n第二条注释。" once trailing newlines are trimmed. The notes line is "^〔注3〕〔注2〕第三条注释". After the later insertions and re-sorting, the final ordering reads "^〔注4〕〔注3〕第三条注释". That last check shows the cited marker is renumbered together with the note it refers to, from 〔注2〕 to 〔注3〕. It relies on the existing renumbering treating a marker inside a note's text like any other marker, which probably holds, but the final assertion will confirm it.

Edge cases: memo_Text may hold no notes, so I only set SelectedIndex when the list has items. An empty or cancelled choice inserts nothing. The regex escapes MainFrm.MemoFlag and anchors on line starts, so markers cited inside note text are not listed twice. Beyond the code, the designer needs the button's fields, its Click wiring and a resource entry for its caption, and the class summary should mention that memo_Text's notes can be cited.